The target-game message classes (bet result, player game state, bet accepted, bet entry) don't come back filled when server JSON is read with Newtonsoft. Values seem to land nowhere and everything stays at defaults. They should be populated from the payload the way the bingo result classes are, so game code sees real outcomes.

The four classes TargetBetResult, TargetPlayerGameState, TargetBetAccepted and TargetBetEntry keep their data in private fields behind properties. Some of those fields are hidden from the debugger with DebuggerBrowsable(Never). With default Newtonsoft settings only public members are considered, so the backing fields are probably never written, and a deserialized object keeps its defaults. The bingo side has the same shape, and I'm marking BingoResult and ChartResult with JsonObject(MemberSerialization.Fields) there so private fields bind by field name. Doing the same here keeps the project consistent. The alternative is adding setters or attributing every field, which touches far more code and changes the read-only surface.

One edge case is JSON keys that differ from the field names. Those would silently stay at defaults, so I'll still need to check the server payload names against the fields. Serializing these types now also emits fields rather than properties, so any code that serializes them still needs a look. A test in the style of BingoResultTests should deserialize a sample target payload and assert that each property holds the sent value.